The upgrade-max preview screen in UpgradeMaxUI uses unclear names. The field holding the role preview model is called player1, which suggests there is a player two. The local loop that moves renderers to the UI layer names its array roles and its element a. Anyone reading the code has to work out what each one means. Other UI scripts are getting the same naming clean-up. I want this class's names to say what they hold, and its behaviour must not change at all.

Today the Flush path destroys any existing preview held in player1. It then asks RoleManager.instance.getRoleModel(roleId) for a new model and sends it createSkateBoard, hideWaterParticle and playIdleAni with a random 1 or 2. If the model isn't null, it is attached to the boat through AddRoleOnBoatPos. That helper resets the local transform and loops over every Renderer in children, setting each one's layer to "UI". None of that is wrong. The only problem is readability. player1 holds a role preview model, not a player slot. And the renderer array is called roles, which reads like a collection of characters.

I'll rename the field to roleModel. I'm not using playerModel, which the sibling UpgradeUI is adopting, because this class already names things by role (roleId, mRole, AddRoleOnBoatPos). In the helper the array becomes renderers and the loop variable r. The field is private and the helper's locals are local, so nothing outside the class should depend on these names. Because the field is private, I'll check that no other UpgradeMaxUI code reads player1.

I'm keeping this a pure rename. The null check on the model after it has already been used looks out of place. Moving it, or adding DontRequireReceiver to the idle message, would change behaviour, and that belongs in a separate change. There's no new logic to test. What matters is that the project compiles and that calling Flush repeatedly still leaves exactly one model on the boat, rendered on the UI layer.